The test host cannot exercise colour sampling. No colour sensor part can be spawned by the name "ColorSensor". The box-shaped parts the host builds also have mass-variant renderers with no mesh behind them. That leaves nothing for a sampler to hit or to map to a colour slot. So a colour sensor looking at a painted plate, or the desktop eyedropper pointed at a part, cannot return the slot colour the player painted.

I want a colour sensor in the host's part catalogue. Box parts should also carry real geometry whose faces all belong to colour slot 0. Then sensor readouts and eyedropper picks can be checked against a part's paint.

Today the catalogue's constructor registers the IMU, the distance sensor and the touch sensor, but no colour sensor. `Box` builds one child per `MassVariantTag`, and each child gets a `MeshFilter`, a `MeshRenderer` and a `PartMeshVariant`. The filter is left empty. The parent mesh transform is scaled to the part's size, yet the renderers carry paint but have no geometry. That was harmless while nothing looked at the surface. Colour sampling, however, probably builds precise mesh colliders from the rendered mesh and reads the vertex colour at the hit to decide which colour slot it struck. With no mesh there is nothing to hit and no vertex colour to read.

The fix in this file has two parts. First, I register `ColorSensor()` next to the other sensors; its metadata lives with the other sensor definitions. Second, I give every box variant a shared mesh built once per `Box` call. I write `BlankCube` myself instead of borrowing Unity's primitive cube. That cube carries no vertex colours, and creating it through `CreatePrimitive` also drags in a collider I don't want. My cube is a unit cube centred on its origin, because the mesh transform already scales it to `size`. Each face gets four of its own vertices, so UVs run 0 to 1 across every face. All vertex colours are white. The red channel names the slot (1 for slot 0, 0.9 for slot 1, and so on), so a blank box reads as slot 0.

For the geometry, I walk `AllFaces` and pick an `up` of `Vector3.forward` for the top and bottom faces and `Vector3.up` for the rest. `right` is then `Cross(up, normal)`. The triangle order I use is first, first+2, first+1, then first, first+3, first+2. I need to confirm that this winds outward on all six faces. If any face winds inward, rays would miss it from outside, or the faces would be culled.

Sharing one mesh across the variants of a part type is fine because they are geometrically identical. Anything that rewrites `sharedMesh.colors` affects every instance of that part type, though. A test that paints a plate's art into another slot does exactly that, which is acceptable as long as each test loads fresh. Beyond this file, the scene builder needs a colour sampler: collider and camera pools, a "ColorSample" layer, and an eyedropper cursor.

Tests should pin three things. A sensor welded to a battery and facing a plate should read the plate's slot-0 override exactly. When the slot colour is far from what the sensor's camera sees, or the plate is moved out of view, the sensor should fall back to the camera's colour. The eyedropper over a plate whose vertex red is 0.8 should preview and commit the slot-2 colour, and then close its input blocker.